In ShowMetrics, the BoundsReporter instance is held in a local named collisionData. The name suggests it holds parsed collision data, when it is really the object that parses the level and raises ZipFile events. This misleads readers. It should carry a name that matches its role, with no change in behaviour.

ShowMetrics builds a BoundsReporter for the given gameLevel. It attaches Reporter_ZipFile to the ZipFile event, calls Parse, and then detaches the handler. The local holding the reporter is called collisionData. That reads as if it were the result of parsing, not the object that does the parsing and fires events. The handler is already named Reporter_ZipFile, so calling the local reporter makes the subscription lines agree with the handler and with the type name.

This is a pure rename within one method, so the scope is small. The local is used only in these four statements, and nothing outside the method can see it. The constructor argument, the subscribe/Parse/unsubscribe order and the handler stay exactly the same. No other code has to change. A test would only need to confirm that ShowMetrics still parses the level and still delivers ZipFile events to the handler as before.